The boat seeker script is hard to read in three places. Its setup stores `Time.time` through two throwaway locals before assigning `elapsedTime` and `startTime`. Its per-frame state machine compares a separate copy of `seekState` called `chooser` instead of `seekState` itself. Its terrain-height snap uses the opaque names `num` and `vector`. I want these parts easy to follow, with no change in how the boat moves, unloads soldiers or sits on the terrain. The sibling seeker scripts have the same patterns and should be tidied the same way.

Setup currently reads `Time.time` into `time`, copies it into `num`, and then assigns `elapsedTime` and `startTime` from those locals. Both fields end up with the same value, so one chained assignment from `Time.time` is equivalent. Later, the update copies `seekState` into `chooser` once and compares that copy against `NEXTWAYPOINT`, `FIRING` and `ENDWAYPOINTREACHED` through `RuntimeServices.EqualityOperator`. At the end of the update, it samples `Terrain.activeTerrain` height into `num` and writes it into a `Vector3` named `vector`. I'll rename those two to `height` and `position`, and keep the sampling and assignment order as it is.

Comparing `seekState` directly instead of the snapshot needs care, because the two only differ if `seekState` changes between comparisons. The `NEXTWAYPOINT` test runs before anything in that chain writes the state, and the `else` is entered only when it fails. Inside the `else`, the `FIRING` block sets `seekState` to `NEXTWAYPOINT`, and the `ENDWAYPOINTREACHED` check comes after it. With the snapshot that check sees `FIRING`; with the live field it sees `NEXTWAYPOINT`. Either way the check fails, provided `NEXTWAYPOINT` and `ENDWAYPOINTREACHED` are distinct values, which they probably are, but I'll confirm where the constants are defined. I'm keeping `EqualityOperator` rather than switching to `==`, because `seekState` holds a boxed int and `==` on objects would compare references.

The same inlining and renaming apply to the other seeker scripts (boat guy, cannon, officer, ship, clone). Each has to get the same ordering check wherever a branch assigns `seekState` before a later comparison. A test should pin down three things: a boat in `FIRING` moves to `NEXTWAYPOINT` within one frame without also running the unload countdown; `startTime` and `elapsedTime` start equal; and the boat's y position still matches the sampled terrain height after each update.